On the order export screen, two figures come out wrong. The discounted subtotal and cost total boxes leave out the surcharge amount computed just above them, so they disagree with the surcharge line. Also, clearing the quantity field or typing something that isn't a number makes the line total read zero, even though the order quantity itself falls back to 1. Both displays should match the stored order values.

In the totals refresh, the code works out a surcharge `tempAmount` and builds `_SurchargeLineItem`. It then assigns `DiscountedSubtotalTb` and `CostTotalTb` straight from `_CurrentOrder.DiscountedSubtotalText` and `CostQuoteTotalText`, so the surcharge never reaches those two totals. I'll parse each text with `StringHelper.Numbers.GetDoubleFromCurrency`, add `tempAmount`, and format the result again with `ConvertToCurrencyText`. The order texts can contain "¥", and I probably need to turn that into "$" before parsing. I haven't confirmed that the parser handles yen, so I need to check it, and also check that reformatting doesn't quietly change the currency symbol for yen orders. Changing how the order computes its own totals would be the wider fix, but it would touch other consumers, so I'm keeping this to the display.

In the qty change handler, `double.TryParse` leaves `outCheck` at 0 for empty or bad text. The stored detail gets `outCheck != 0 ? outCheck : 1`, but `od.Qty` and `lineItemTotal` still use the raw `outCheck`. That is the zero line total. The fix is to copy the stored quantity into `od.Qty` and multiply by `od.Qty`, so there is only one source for the quantity. A test should type a blank qty and expect the line total to equal the unit price (150 in the 200-at-25% example). It should also check that both totals include a nonzero surcharge.